When a weld's first point has an X larger than the plate thickness, the imported upper weld bevel angle ends up as NaN instead of a usable value. Such files should import with the usual 20 degree default angle, the same fallback used when the weld points cannot be read, so the specimen stays valid.

GetWeldAngle takes the absolute value of the first X of WeldGeometry.Points and passes half1Height / thickness to Math.Asin, then converts the result with RadianToDegree. The comment says the ratio has to lie within [-1, 1], but nothing enforces that. When X is larger than the thickness, Math.Asin returns NaN and does not throw. So the empty catch, which gives the 20 degree default for unparseable points, never runs, and NaN is what gets stored as the angle.

I'll keep the asin result in a local and only assign weldAngle when it is not NaN. That way weldAngle keeps its 20 degree default. This seems better than clamping the ratio to 1, which would make up a 90 degree bevel the file never described. It is also better than throwing to reach the catch, since this check is plainer. The summary and comment need to mention the new fallback. A test should import points whose first X is 30 on a 20 mm plate and check that UpperWeldAngle is 20.